The view model's batch write path casts each control point to CollectionPoint with an `as` cast before it calls the station manager's Read and Write. The cast adds noise and could silently pass null. The calls should take the point directly, so this code reads cleanly and matches the rest of the cleanup.

In the loop that applies values, the code checks whether `ctrl3.DataType` is `DT_多位`. If it is, the code reads the current raw value with `stationManager.Read`, builds a `BitArrayBox`, and writes the result back. Otherwise it writes directly. Each of those three calls passes `(ctrl3 as CollectionPoint)`. The same pattern exists elsewhere, for example `((CollectionPoint)i).GetDisplayValueViewModel()` in another view model. Those redundant casts are being dropped across the project, so `ctrl3` is probably already typed as `CollectionPoint` or something compatible with the Read and Write overloads. The `as` cast adds nothing. If the type were ever wrong, it would hand null to the manager and not fail at compile time.

Passing `ctrl3` directly keeps the overload choice and runtime behaviour the same when the static type already fits. If it doesn't fit, the compiler reports it rather than the code sending null at runtime, and that is why I'm removing the cast rather than adding a null check after it. I still need to confirm the declared type of `ctrl3` and that the overload resolution stays the same. No new test is needed. Existing tests of multi-bit and plain writes should still pass unchanged.